The device-buffer factory currently takes its filter as a general `Func<IDeviceManagerInfo, bool>`. Callers who already hold a `Predicate<IDeviceManagerInfo>` cannot pass it directly and must wrap it. The filter should be typed as a predicate over device info throughout the interface and implementation, so such callers can hand theirs over unchanged.

Today `CreateDeviceBuffer` on the interface and on the manager both take a `Func<IDeviceManagerInfo, bool>`. That value goes straight into the `DeviceBuffer` constructor and is kept in `_predicate`. The interface's doc comment already speaks of "the predicate" deciding which devices of the primary project the buffer takes. So the delegate type does not match the intent. It also makes callers holding a `Predicate<T>` convert or wrap it, because the two delegate types are not assignable to each other even with identical signatures.

I change the parameter type in the interface, in the manager method, in the `DeviceBuffer` constructor, and on the `_predicate` field. Keeping a `Func` overload next to it would be an alternative, but it risks ambiguity for lambda arguments, so I switch the type outright. Lambdas and method groups still bind as before. Any code that passes an existing `Func` variable breaks and needs a look elsewhere. The place in `DeviceBuffer` that invokes `_predicate` does not, since the call syntax is the same. A test should build a buffer from a `Predicate<IDeviceManagerInfo>` and check that only matching devices are returned.